The daily reward check breaks at year boundaries. It compares only the day of the year, so a player last rewarded on December 31 who returns on January 1 is treated as going backwards in time. The check should measure real calendar-day differences so that rewards keep working across the new year.

CheckRewardResult currently computes dayDifference as SecureTime.DayOfYear minus LastRewardedTime.DayOfYear. It then branches on whether SecureTime.DayOfYear is greater or smaller than LastRewardedTime.DayOfYear. Those values reset every January, so a claim on day 365 followed by one on day 1 gives a large negative difference and lands in the "SecureTime is under LastRewardedTime" branch. Dates exactly a year apart also give zero, which looks like the same day. The fix is to subtract the .Date parts of both DateTimes and take .Days from the TimeSpan. That is a true count of calendar days that ignores time of day. Both branches should then test the sign of that one number, not repeat the DayOfYear comparisons, so the conditions cannot drift apart.

I want to keep the ResetAfterAbscence logic as it is and only change what feeds it, which is probably where dayDifference is compared to 1. The doc comment also needs to drop the "day of year" example. Tests should cover Dec 31 to Jan 1 (difference 1, reward granted), the same date at different hours (0), a multi-day absence across the new year, and a real backwards clock (negative).